When I press "Prev" on the car selection screen, the car that comes into view keeps whatever rotation it had. The 90-degree yaw reset goes to the car that was just moved out of view. The shown car should always face the same way, as it does when stepping forward.

In both "Prev" handlers of chooseScenCarNew, the current car is sent to outPos and cars[carNUm - 1] is placed at showPos. Then localEulerAngles (0, 90, 0) is set on cars[carNUm], which is the car that was just hidden. Only after that does carNUm decrement. So the newly shown car keeps its old heading, probably the one left by earlier spinning. The fix is to aim the reset at cars[carNUm - 1], the same car that gets showPos. I keep the order of the other statements and the decrement as they are. I don't move the rotation after the decrement, because the index would then shift meaning. The first handler's one-frame Rotate after carNUm-- already targets the shown car, so that part is fine.

The same mistake sits in chooseScenCar and chooseScenCar2, so those need the same correction. The stale comment in chooseScenCar2 should be reworded. The button only appears when carNUm is above zero, so carNUm - 1 stays in range. A test should step Next then Prev and check that the shown car's local Y angle is 90.